The FTP sync helpers misbehave in three ways. A failure inside one operation is silently swallowed. Subfolders excluded by name keys still get an empty folder created on the other side. Relative directory names produce wrong URIs. Callers need accurate errors, no stray folders, and correct paths.

In the recursive upload and download walks, the remote or local folder is created whenever it does not exist yet (`ftpDir1 == null` or `dirInfo == null`). That happens before the recursive call, and the recursive call is what checks `nameKeys` and skips the folder. So an excluded subfolder still leaves an empty folder behind. I'll add the `FileSystem.CheckIfNameContainsKeys` test to the creation condition, which keeps the skip decision where it already lives. Separately, the empty `catch (Exception)` near the top hides real errors from the caller. Rethrowing lets the surrounding `finally` still run its cleanup.

When building the URI, the raw `directory` is appended to `Hostname` and stored in `_lastDirectory`. A relative name therefore yields a wrong URI. Running it through `GetFullPath` for both values keeps them consistent. I still need to check how `GetFullPath` treats already-absolute paths. Tests should cover three things: an excluded subfolder creates no folder in either direction, a relative directory resolves to the full URI, and the rethrown exception reaches the caller.